Several local variable names in the NAV test submission code are misleading or hard to read, which makes the logic harder to review. The credentials loaded from the settings carry a misspelled name. The parsed timestamp in the invoice check is named only by an unclear abbreviation. The flag passed to the transaction lookup is named as if it were about delaying a transaction, although it really records whether the requested operation is ANNUL. The names should say what the values are, with no change at all in behaviour, so that future readers do not misread the checks and calls.

In the method that starts with EllenorizLekerdezesiKornyezetet, the result of fuggosegek.BeallitasBetolto is held in a variable named hitelesities. That looks like a misspelling of hitelesites, meaning authentication. It is used for the local-company tax number check and then copied field by field into a new NavSettings. Further down, the invoice filter parses a timestamp into an out variable called ins. It then compares that value against iktatas.Value.ToL minus one millisecond and IgL plus one millisecond, and a bare "ins" says nothing about it being the registration (iktatás) time. In the recovery path, a bool named tranzakciotKeses is set to true when muvelet, trimmed and compared case-insensitively, equals "ANNUL". It is then passed to NavWorkflowKliens.KeresSzamlaTranzakciotAsync. The name suggests a transaction delay, which is simply wrong for an annulment flag.

My plan is to rename hitelesities to hitelesites, ins to iktatasIdo, and tranzakciotKeses to annulalas. All three are locals: one is a plain local, one is an out variable scoped to the condition, and one is a local bool passed by position. So renaming them touches nothing outside their methods, and no signature changes. I am not going to rename the parameter on KeresSzamlaTranzakciotAsync itself from here. Whatever it is called there needs a separate look, and widening this to public members would make a pure readability change riskier. In the same spirit, the split API-key parts held in konvert in the taxpayer API query class get a clearer name, kulcsReszek, with nothing else touched.

The edge to watch is the out variable in the long boolean expression. All uses of ins sit inside the same condition, together with the bounds and the PartnerAdoszam and Bizonylatszam checks. Every use has to be renamed so the millisecond tolerances stay exactly as they are. The -1 and +1 adjustments and the order of the || operands must not move. For hitelesites, all five property copies into settings and the TaxNumber argument to EllenorizHelyiCeghezTartozoHitelesitest must follow the new name.

Since behaviour does not change, no new test is strictly needed. The existing tests covering test submission, invoice filtering by registration window and ANNUL recovery should still pass unchanged. If anything is added, it is worth pinning down that an invoice time exactly one millisecond outside the ToL/IgL window is still accepted. That would confirm the boundary expression survived the rename intact.